The sound, graphics, game and gamepad options screens have no tests. Volume sliders, save and restore buttons and the other option controls can change how the game sounds and what it stores without anything catching it. A test class that drives these screens through the GUI needs a way to place a bare horizontal slider anywhere on screen with whatever option behaviour is attached. The menu layout test also never checks a button's caption. Its position and font size on a scaled screen are not verified. Both gaps should be closed.

The menu tests currently build a slider in only one way. The `Slider(panel, types)` helper always creates the bar at (100, 100). It always adds `SELSAVIAGuiEnableDisableObjectOnClick` and fixes the range at 1 to 3 in steps of 0.5, starting at 1. It makes a 20 by 20 thumb, wires the receiver to show the given panel, activates the thumb, and finally activates the bar. That suits the menu test of a slider revealing a panel. It does not suit an options test, where I need sliders at different heights carrying `SELSAVIAGuiSliderSoundMasterVolume` or `SELSAVIAGuiSliderSoundChannelVolume`, and those components define their own range and value.

My plan is to split the helper. The part that makes a horizontal slider at a given (x, y) with the given extra types and a live 20 by 20 thumb becomes its own internal static helper, `Bar`. It leaves the bar itself inactive so the caller can set fields before the components wake up. `Slider` becomes a thin layer on top of it. It passes `SELSAVIAGuiEnableDisableObjectOnClick` plus its own extra types, sets the 1 to 3 range and step, wires the panel receiver, and activates the bar. The component order stays as before: slider first, then the enable/disable receiver, then the caller's types. The thumb is still activated before the bar, and every field is still set before the bar goes active. I could copy the slider construction into the new options test file, but the thumb setup is exactly the kind of detail that would drift between two copies. Making the old helper's position configurable without dropping its fixed range would leave the sound sliders fighting the 1 to 3 values. The new test file imports the menu test statics, so `Bar` has to be internal. `Slider` no longer needs to be visible outside the class, so I can make it private. Before I narrow it, I need to confirm that no other test calls it.

The order of activation is the edge case to watch. The options components probably read their channel or master volume when they become active. So `Bar` must hand back an inactive bar, and the caller sets `SoundChannelName` and similar fields first. The thumb, by contrast, has to be active already, just as the old helper made it before the bar. Orientation is set inside `Bar` so that every caller gets a horizontal slider.

While I am in this file, I want the layout test to cover button captions. The options screens lean on labelled buttons, and a caption that lands in the wrong place or keeps its unscaled size would go unnoticed. I will put a `SELSAVIAGuiButton` at (100, 400) in the menu, whose `controlText` is a `SELSAVIAGuiLabel` with `DesktopFontSize` 20. The other controls in this test come out at twice their design coordinates: the box gives (200, 200, 400, 100) and its text (220, 210). So the caption should sit at (200, 800), with no text position set, and have a font size of 40.

The new assertions pin down both points: the caption's `pixelOffset` equals (200, 800) and its `fontSize` equals 40. The existing slider tests keep running through the refactored `Slider`. They must pass unchanged, which shows that the split kept its behaviour.

The options tests can then build on `Bar` directly. For example, they click along a master volume bar at (0, 100) and a channel bar at (0, 200), check the live music volume, and check what save writes and what restore puts back.